Updating a member lets a blank or whitespace-only name overwrite the stored name. It also accepts a CPF that another member already uses, even though creation refuses duplicates. Member updates should keep the current name when the new one is blank and should reject a CPF held by a different member, so records stay valid and unique.

In the member update, `existing.Name = request.Name ?? existing.Name` only falls back to the current name when the value is null, so an empty string or spaces gets written. I'll switch to `string.IsNullOrWhiteSpace` so null, empty and whitespace all keep the current value. For CPF, the code already skips a blank value, normalizes it with `cpfNormalizeRegex` and validates it, but it never checks whether the number is taken. The comment admits this differs from creation.

I'll look the normalized CPF up with `_memberRepository.GetByCpfAsync` and throw `ErrorType.Existing`, the same error creation uses, but only when the match has a different `Id`. Resending the member's own CPF must still pass. The test should create a second member and try a PUT with the first member's CPF, expecting "Existing". It's probably also worth checking that a blank name leaves the name unchanged.